The asset attachment data-access code in the MySqlDb namespace still expects callers to pass the attachment as `FieldNames.AssetAttachments`. The `FieldNames` types are being moved out of `MySqlDb` into their own top-level namespace, so these references no longer fit the new layout. The pages need one attachment object that they fill in and hand to the insert, update and delete calls. It should carry the attachment ID, asset detail, company, name, description, the embedded-in-DB flag and file path. The project should build and attachments should save as before.

Today, in the branches that take the `else` path, `InsertData` and the update and delete methods cast the incoming `object o` to `FieldNames.AssetAttachments`. They read `AttachmentID`, `AttachmentName` and the other fields from it to build SQL against `tbl_assetattachments` and `tbl_attachmentstore`. Another file now imports `FieldNames` rather than `MySqlDb.FieldNames`, so the namespace is moving. I would rather not leave this class tied to a separate field-holder type at all.

My plan is to put the attachment's fields on this class itself as public auto-properties: `AttachmentID`, `AssetdetailID`, `CompanyID`, `AttachmentName`, `AttachmentDescription`, `IsEmebededinDB` and `AttachmentFilePath`. Then each method casts to the unqualified `AssetAttachments`. Inside namespace `MySqlDb`, an unqualified name finds a type declared in that namespace before anything a using directive brings in. So even where `FieldNames` is imported, the cast probably lands on the `MySqlDb` type, and that is what I want. The sibling `UpdateData` in the other file gets the same unqualified cast. I keep the `IsEmebededinDB` spelling because the pages set it by that name. `using Utils;` looks unused here, so I drop it, but I still need to confirm nothing in the file depends on it.

The main risk is callers. Any page that still builds a `FieldNames.AssetAttachments` and passes it in will now fail the cast at runtime rather than at compile time, because the parameter is `object`. I need to search every call site and switch it to the new type. A test should create an instance with known field values and run insert, update and delete. It should check that the generated statements use those values, including the `attachment_fid` delete, and that passing a `FieldNames.AssetAttachments` fails the cast.